The Oracle connection dialog has two problems. First, when it loads an existing connection string, it picks the net service name in the dropdown by prefix. A data source like "ORCL" can therefore select "ORCL2" or "ORCLTEST" if that entry comes first. Second, in the advanced data source section, changing the protocol leaves the host and port fields showing no matter what is picked. The named-pipe server and pipe fields and the IPC key field never appear. The dialog should select only the exact service name and show the fields that fit the chosen protocol.

When the dialog loads a connection string into the net service name mode, it calls cbxOracleServiceNames.FindString with oDWCoreConStr.DataSource. FindString does a case-insensitive prefix match and returns the first hit. If "ORCL" is the data source and "ORCL2" comes earlier in the list, the wrong service gets selected without any warning. The fix is FindStringExact. It keeps the case-insensitive behaviour but matches the whole name, and it still returns -1 when nothing matches. Setting SelectedIndex to -1 clears the selection, so the not-found path stays the same. I'll update the comment to match.

For the protocol fields, the constructor adds m_KeyLable and m_KeyText to gbxServerName, and the server and pipe controls are probably added the same way. However, nothing reacts to cbxProtocol, so every protocol shows the same inputs. I'll wire cbxProtocol.SelectedIndexChanged before FillComboBoxes runs. That way the first selection FillComboBoxes makes probably fires the handler and sets the initial layout, though I need to confirm that FillComboBoxes actually sets a selection. The handler reads SelectedItem as OracleNetServiceProtocol. NMP shows the server and pipe fields, IPC shows the key field, and everything else falls back to TCP-style host and port. A null item also falls back to host and port, so the form is never left empty of inputs.

Tests should check three things. Loading the data source "ORCL" with "ORCL2" listed first must select "ORCL". A name that doesn't match must clear the selection. Switching the protocol between TCP, NMP and IPC must show exactly the matching set of labels and inputs each time.